The bulk-delete methods for an invoice's custom fields (by invoice, and by company) run a native DELETE as though it were a scalar query that returns a column. This is fragile and misuses the query API. These deletes should run as plain data-modifying statements so that clearing an invoice's or a company's custom fields works reliably.

Right now both delete methods in FacturaCL_DAL build a native SQL DELETE on factura_cl. They register an unnamed Int32 scalar with AddScalar(""), then call UniqueResult(). A DELETE returns no result set, so asking NHibernate to read a scalar column from it is wrong. Whether it throws or quietly returns nothing probably depends on the driver. Either way it hides what the statement does. The fix is to drop the scalar registration and call ExecuteUpdate(), which is the API meant for native DML and returns the affected row count. I'll keep the parameter binding the same: EmpresaID as Int32, Serie as string, Folio as decimal. Both methods still return True no matter what, and I'm not changing that contract here.

The same pattern shows up in the other DALs, including facturadet, facturadetaduanera, pfacturadet, plantillascl and clientedom, and they get the same treatment. A test should check that deleting by Serie/Folio removes only that invoice's rows, and that deleting by company removes all of that company's rows. It should also check that neither call throws when no rows match.